Components that read IConfiguration, such as the admin broadcast dialog, fail to resolve in the shared test context, so each test class has to register configuration on its own. The shared test app should provide an empty configuration the way the WebAssembly host does, so tests only create it.

TestApp, our BunitContext subclass, registers the HttpClient, the fake browser as IJSRuntime and a TestNavigation, but it registers no IConfiguration. In the real client the WebAssembly host registers it from wwwroot/appsettings.json, so components can inject it freely. The admin tests work around this in their own NewApp helper by adding an empty ConfigurationBuilder result. That helper also wraps the browser in an AntBrowser adapter. I want the shared context to cover this, so that NewApp becomes a plain new TestApp("admin.localhost") and other test classes, such as StatsTests, get the same services without copying the setup.

I register a singleton built from an empty ConfigurationBuilder. Tests then depend on no file, and missing keys still resolve to null. I add the Microsoft.Extensions.Configuration using. AntBrowser gets dropped in the same cleanup. That is only safe if the fake browser already returns usable values for AntDesign's size reads, and I still need to check that. The admin tests that open the broadcast dialog should pass unchanged, which shows the service now resolves from the shared context.